Under Mono, the app hangs on shutdown when the user closes it with the tray icon still shown. The exit path should hide the tray icon before quitting. The close test should check the icon is hidden and should stop reading the log list while a run is still writing to it.

The exit path sleeps a second and then calls Application.Exit while notifyIcon1 is still visible. Mono's shutdown probably hangs on a tray icon that is still shown, so the process never ends. I will set notifyIcon1.Visible to false just before Application.Exit. Disposing the icon some other way would also work, but hiding it at the point where the app leaves is the smallest change. In the tray test, after the form is closed and disposed, I will assert that the icon's Visible is false. That pins down the fix without relying on the process exiting.

The same test has a timing problem. It checks that "an old line" is gone from the log list right after "Start Backup". But the run adds its lines from its own thread, so the list can change while the test reads it. I will move that check to after the wait loop on crThread, next to the other log assertions.